The card-style drop-down in DropDownControl cannot be built the way the control now builds its layout in code. Each card option should show an optional image, a title, an optional description, and a checkmark on the selected option. Hidden options should collapse, and tapping a card should select it just as tapping a default row does. The control's bindable properties also seem to be declared in more than one part of the class, which likely stops it from compiling. Card-type drop-downs need to render and respond to taps reliably again.

Today the layout of DropDownControl is assembled in code inside InitializeComponent, which lives in another part of the partial class. Both option lists are filled through helper loader objects, DefaultOptionItemTemplate and CardOptionItemTemplate. Each loader is handed a parentValues array of surrounding elements and a root reference, and its LoadDataTemplate is wrapped in a DataTemplate. This file already has CreateOptionItemTemplate, a plain factory for the default row that gives every row its own TapGestureRecognizer. There is no equivalent for the card row, so the card branch still relies on the loader machinery. The parent array exists only to feed that machinery and adds nothing the template needs.

This file also declares DropDownControlListProperty, DropDownTypeProperty, PlaceholderProperty and SelectedItemProperty. Another part of the same class already declares DropDownTypeProperty, now defaulting to DropDownType.Default. The other properties are probably declared there too. Two static fields with the same name in one partial class won't compile, and the two copies disagree anyway. This file says Select is the default and TwoWay is the binding mode; the other part says Default. I'll delete the declarations here and keep the ones next to the public property wrappers, so each property has one definition.

For the card row I'll write CreateCardOptionItemTemplate, shaped like CreateOptionItemTemplate. Its factory creates a fresh TapGestureRecognizer per row, binds CommandParameter to "." and hooks Tapped to the existing OptionSelected handler. That way card and default selection run through the same path. The row is a transparent, shadowless Frame holding a horizontal StackLayout with three columns. The first column holds an EmbeddedImage bound to Image, which needs the NorteVia.Core.ImageViews using. The second column is a vertical stack with a top label bound to MiddleSectionTopLabel in the DashboardTitle style and a bottom label bound to MiddleSectionBottomLabel in the DashboardDescription style. The third column is a fixed "General.BlueCheckmarkIcon.png" image. InitializeComponent can then call this factory instead of building the loader, just as the default branch calls CreateOptionItemTemplate.

The edge cases follow from DropDownControlListModel. Image is a plain string and may be null or empty. In that case the whole image column should disappear rather than leave a 55-wide gap. So I bind its IsVisible through the IsNotNullOrEmptyConverter fetched with GetStaticConverter, a helper I still need to confirm resolves that key. The description label gets the same treatment. The checkmark column binds IsVisible to IsSelected, and the frame binds IsVisible to the model's IsVisible. Both raise PropertyChanged, so toggling selection or filtering options updates rows in place. Image and the label texts don't raise PropertyChanged, so changing them after binding won't refresh the row. Replacing the list should, though, because DropDownControlList drives BindableLayout.ItemsSource. I'll reuse the DynamicResource styles so theme changes still apply.

Beyond this file, InitializeComponent needs its loader blocks swapped for the two factory calls. It should keep the Root and StackLayoutOptionsList fields it assigns. The loader classes and any remaining uses of them should go once nothing references them. The explicit constructor and XamlCompilation attribute also need checking, so the control is still constructed and laid out exactly once.

A test should build a card-type control with a few DropDownControlListModel items and check several things. An item without Image hides its image column, and one without a bottom label hides that label. Only the item with IsSelected true shows the checkmark. Setting IsVisible false hides its row. Tapping a card calls OptionSelected with that item as the parameter, so selection behaves the same as in the default type. A default-type control should still render through CreateOptionItemTemplate unchanged.